The training panel no longer builds against the current device library. The status-monitor enum member it uses to reset device monitoring has been renamed, and a bare reference to Program is ambiguous. The panel should compile again and reset monitoring exactly as it does now.

When devices are torn down, TrainingPanel loops over them. It casts each one to IDeviceStatusMonitor and sets MonitorStatus to DeviceMonitorStatus.None. The device enums have been renamed across the codebase, with TalroDorDeviceProfileType and CONNECTION_STATUS updated elsewhere. In DeviceMonitorStatus the "no monitoring" member is now status_None, so the old name fails to compile. I switch to status_None and keep the behaviour the same. The null check on the cast stays as it is.

The file also refers to Program, and the name now probably resolves to more than one type through its using directives. I add an alias that ties Program to SelraNia.Program rather than writing out every call site in full. That keeps the existing references untouched. Other files in the panel set have already had the same renames applied and unused usings removed. A test should check that, after teardown, a monitoring device reports status_None.